A second test class, for the kitchen page Cocina.aspx, needs to start from an empty database on the shared host, just as the service tests do. Today the table-clearing SQL lives only in the service tests' constructor. Any test class in the host collection should be able to reset the database the same way, without copying that SQL.

The service tests' constructor calls BaseDatos.Ejecutar against host.BaseDatos with a long chain of DELETE statements. It empties lineaComanda, Comanda, MenuPlato, Menu, Plato, Seccion, Reserva, Cliente, Oferta, Usuario and UsuarioTipo, roughly children before parents. The new Cocina tests share the same host fixture and database file, and they insert their own UsuarioTipo, Usuario, Seccion, Plato, Comanda and lineaComanda rows. They need exactly the same reset, and copying the string would let the two copies drift whenever a table is added.

The reset belongs on the Host fixture, since it already owns the BaseDatos path. I'll add a Vaciar method there and call it from both constructors. I keep the table order unchanged so foreign keys don't block the deletes. The call has to be fully qualified as Restaurante.Tests.BaseDatos, because inside Host the name BaseDatos refers to the path property. The Cocina test then pins down that only open lines are listed and that Cerrar updates the right row.